The liquid-handling cycle method in the engine is hard to read and review. Several locals have names that say nothing about what they hold: short tokens like s_z, s_z2, z2 and z, a task called lightT, and a local ArmIndex written like a property. Those same names also appear in the explanatory comments. Anyone checking the height, offset or volume arithmetic has to trace each one back to where it is set. I'd like these locals to have descriptive, conventionally cased names, with the comments matching. The cycle's behaviour must not change at all: same targets, same range checks, same aspiration volumes, same beep/light handling.

The method builds a list of axis targets so CheckAxisPosIsInRange can reject the whole cycle before anything moves. It then starts a beep/light task, moves, snaps the camera, aspirates, and cancels the beep task in a finally-style cleanup. The arithmetic is simple. The names hide it. s_z is the sum of the enabled pre-waste offsets (XBefSuckWaste, ZBefSuckWaste, YBefSuckWaste, ZBefSuckQuit). s_z2 is EndZ plus the enabled LiquidLevelDown and LeuveOutFactor, which is the lowered liquid-level height. z2 is the X or Y target for the ZupType moves. z is the pre-air aspiration volume: the same two offsets plus PreAirSuckVolume. lightT holds the task started with ActionBeepLightAction. ArmIndex is an ordinary local but is cased like a member.

The need is readability, not a defect. I'll give each local a name that states its role: preWasteOffset, loweredLevelZ, zupTargetPos, preAirVolume, beepLightTask and armIndex. I'll also update the comments that mention s_z2 by name, so they don't point at something that no longer exists. Those are the comment on the snap taken after the loop and the one noting that cur_Z repeats the same sum. The same goes for the comment explaining why armIndex is 1-based.

The repeated sums invite a small helper for "EndZ plus enabled offsets" or "enabled offsets plus pre-air". I'm not doing that here. Each occurrence sits at a different point in the sequence and feeds a different consumer: a height for the range list and the camera snaps, and a volume for Aspirate. Folding them together is a behavioural refactor that deserves its own review. A pure rename keeps every expression, condition and call order identical. The Chinese inline comments (其他下降液位, 先预打air, and the rest) stay as they are. cur_z and cur_Z also keep their names in this pass. They differ only by case, which is confusing, but renaming them touches more of the loop logic than I want to mix in here.

Edge cases are mostly about scope and collisions. Every use of each old name inside the method has to move together. The rename is complete only if the old identifiers appear nowhere in the method afterwards. The new names must not shadow or clash with existing locals or fields. The loweredLevelZ rename reaches into the snap loop: the cur_z != comparison, the CameraSnapLight calls inside and after the loop, and the assignment back to cur_z. preWasteOffset is probably used further down as well, and those uses need the same treatment. The beepLightTask null check in the cleanup must still guard cts.CancelCts, because an early return before Task.Run leaves it null.

No other file needs to change. All of these are locals, so no public signature, serialized name or caller is affected. The build itself is a good safety net. A missed occurrence of a removed name fails to compile rather than silently changing meaning. The exception would be a case where the new name accidentally matches another identifier in scope, which is why I'll check for collisions.

A test should pin down that behaviour is unchanged. With EndZ 20, LiquidLevelDown 2 and LeuveOutFactor 1 enabled, the range-check list should contain a Z target of 23, and the camera snaps at the lowered level should use 23. With ZupAfterSuckWaste set, each ZupType from 1 to 4 should add XAxis or YAxis plus or minus ZupDistance on the matching axis, and other values should add nothing. The pre-air Aspirate call should receive the offsets plus PreAirSuckVolume, and should be skipped when that total is zero. Finally, the beep task should be cancelled on exit whenever it was started.